The View > Smart chip dialog on a landscape card design does not work properly. Its radio items read "Item n" instead of naming the sides and chip locations. Every location option is disabled, so a landscape card cannot get Top or Bottom. Choosing Back still puts the chip on the front. The dialog should label the sides (Front, Back) and the locations (Left, Right, Top, Bottom). On a landscape card it should offer Top and Bottom, and the chip should be drawn on the side and at the location the user picks.

The smart chip command opens a dialog with two radio groups, one for the side and one for the location. The side chosen and the location chosen are not what end up on the design. Items show generic "Item n" captions. The location items are all disabled, which on a landscape card leaves nothing valid to choose. Picking Back still sets the chip on the front side. The probable causes are that the group items are never given descriptions, that enabling is computed against the wrong orientation, and that the side choice is ignored when the result is applied. All of this needs a look in the dialog and in the handler behind chipButtonItem.

I want to pin the fix down with a test that drives the real dialog through the toolbar button rather than setting DrawChip directly. That way captions, enabling and the apply step are all exercised together. The test orders the radio groups by Name to tell side from location. It checks the combined captions Front, Back, Left, Right, Top, Bottom. It checks that on the default landscape design the location enabled flags are false, false, true, true, which assumes Left/Right are off for landscape. It then selects Back and Bottom and accepts. After that it asserts three things: Back has DrawChip set and Front does not, the location is ChipLoaction.Bottom, and more than 50 pixels of the gold chip colour (212, 175, 55) appear on the back.

For cleanup, the finally block clicks the button again and clears Back's DrawChip, so the shared design does not leak a chip into other tests.